Several test scenes simulate a fresh player run by resetting the engine and then pointing `persistentDataPath` at a new, randomly named folder under the system temp directory. These folders do not live in the directory each test cleans up, and the two-line sequence is copied into several tests. Restarting should be one simple step that leaves nothing behind after the test.

Right now, `ButtonsTests` and `LevelFlowTests` each simulate a restart by calling `Engine.Reset()` and then setting `Application.persistentDataPath` to a new GUID folder under `Path.GetTempPath()/SharpBrainTests`. The `Scene` base class already has its own `dir`, and its dispose path tries `Directory.Delete(dir, true)`. The restart folders are built on their own path, so they probably sit outside `dir` unless `dir` is that same shared folder. Each restart can then leave an extra folder in temp. The copies also differ a little: one file writes `System.Guid`, the other `Guid`. That is a sign the snippet is drifting.

I'll put a protected `Restart()` on `Scene` that resets the engine and places the new data path under `dir` with a new GUID. Cleanup of `dir` then removes it too. Keeping the GUID still gives each restart no saved preferences. I'd rather not reuse `dir` itself, because old prefs could leak across the restart. All three call sites, plus any other copies elsewhere, switch to `Restart()`. A test should check that after `Restart()` no earlier preference is still readable, and that the new path sits under `dir`.